Issue 9 covers traffic and costs, the FAQ, the chat and the partner app store, but only traffic and the app store are checked end to end. Worse, the traffic tests reach that section through a back door that users never take. When the idle chat offer is tapped, it sends the user to an outside browser instead of the in-app chat screen. The page it opens also carries none of the user's or section's data. The FAQ should open its answers, show platform-specific answers and open external pages. The chat should open in the app and already know who is asking and from where.

Right now `ChatAlertTrigger.ShowChatAlert` hands `presenter.GenerateUrl(category)` straight to `ShowChatToolbar`, so the toolbar's chat button gets that bare string. The `VivochaActivity` under `App.Chat`, which sections use to open the chat, calls `CreateIntentForSection`, and that builds only an `Intent.ActionView` on the url. Its own comment says it opens the chat page in the browser until the chat screen comes in. The real chat screen already exists as `UserActivities.VivochaActivity`, so the user lands in an external browser while the proper screen goes unused.

I don't want two classes building chat intents separately. So I'll make `UserActivities.VivochaActivity` partial and give it `CreateIntentForSection` in its own small file. That method builds an intent for the activity and puts in the extras `url`, `isBack`, `isFromSection` and `isFromToolbar`. The old `App.Chat.VivochaActivity` then just forwards to it. That way callers still importing the old name keep compiling, and both paths open the same screen with the same extras. I could rewrite the old class's intent in place instead, but then the extras would live in two spots and drift apart.

The url itself also has to change. The chat page lives at a fixed address on the chat service, and the user and section data go into its `datacollection` query parameter. I'll keep that address as a constant in `ChatAlertTrigger`. I'll append the generated url to it after passing it through `WebUtility.UrlEncode`. The generated string probably has its own `?`, `&` and `=`, and unencoded they would run into the outer query and cut the parameter short. I'll store the result in `UserSimLogic.Instance.UrlChat` before showing the toolbar. The chat screen and other sections can probably read it from there rather than rebuilding it, though I still need to confirm who reads that field.

On the test side, the traffic tests no longer post to `MainActivity.OpenSectionWithAction` on the top activity. A small `OpenTraffic` helper signs in, taps `menuFaq`, and then taps the FAQ's third child row, which is the action item leading to traffic and costs. That is the route a user takes, and the tests no longer need the `StandIn` and `UserActivities` imports.

The FAQ test taps `menuFaq` and checks that the list shows "Configurare il telefono". It then opens the answer in row 2 and checks its text. Row 5's answer must not show the APN text until `btn_platform` is tapped, and after the tap it must. Row 6 must open `RenlaRiaBrowserActivity` with its web view on the conditions page. Each step after the first goes back to the list first so the row positions stay valid.

The chat test depends on the idle timer, and a 30000 ms wait is too long. `IdleMilliseconds` is a public static, so the test sets it to 300 and restores 30000 in a `finally`, because the class shares the "App" collection and a leaked value would change other tests. The test opens the app store, asserts the chat button is not there yet, waits 800 ms, and then expects `btOpenVivochatToolbar`. Tapping the button must show `VivochaActivity` with its web view on the chat service. The loaded url must have a `datacollection` value that ends up containing "Altro", which is probably the app store's category. The test matches with a regex so the encoded middle part can vary.